HelpdeskActions is one large class that mixes helpdesk operations with unrelated session and login-return bookkeeping. Split it so the login-return logic lives apart from the helpdesk transfer code and is easier to find and maintain. Callers of HelpdeskActions.SetLoginReturn must keep working unchanged.

Right now HelpdeskActions holds the TransferFromUser region and other helpdesk operations, and at the end it has SetLoginReturn. That method locks on the cached LoginReturn_lock object. It then stores the url in the cached LoginReturn dictionary, keyed by the current HttpContext session ID, overwriting any existing entry. It has nothing to do with helpdesk transfers, so it makes the file harder to read. I want to move it out while keeping the public surface the same. Making the class partial lets the method sit in its own file but still be HelpdeskActions.SetLoginReturn, so no call sites change. A separate static class would force every caller to be edited.

The moved method's body has to stay exactly the same, including the lock and the ContainsKey check followed by either overwrite or Add. The new file must use the same namespace, GARTATRO.WS, and the same class accessibility. It must also have the usings it needs: CacheController and CacheItem, and Dictionary. If either part differs in modifier or namespace, compilation fails or the method ends up in a different type. Both partial declarations should also be in the same assembly. A test should check that calling SetLoginReturn twice for one session leaves only the last url. It should also check that a new session adds a fresh entry.